The LTE SCC1 (second carrier) constellation graph plots its axes the other way round from the primary carrier constellation. Today it puts the Q samples on the horizontal axis and the I samples on the vertical axis. Both constellations should put I on the X axis and Q on the Y axis so that operators comparing the PCC and SCC1 graphs see the same orientation. A test should guard this.

GetDataOfIQGraph_SCC1 in the LTE app sends two queries. It reads I from the "WAVEFMEAS? 3 …, SCC1" reply and Q from the "WAVEFMEAS? 4 …, SCC1" reply. Then it builds each point as new Point(l_listQueryQ[i], l_listQueryI[i]). Its own comment admits that this is the reverse of GetDataOfIQGraph, where X comes from query 3 and Y from query 4. That means the SCC1 graph is mirrored across the diagonal compared with the PCC graph. I see no reason for the swap other than an accident. So the fix is to build the point as (I, Q) and rewrite the comment to say that the axes now match the PCC constellation. I would rather fix it at the source than flip it in the view, because a view-level flip would leave two data methods behaving differently.

For the test I use the existing RecordingSession harness, like the WCDMA constellation test. I stub "WAVEFMEAS? 3, 0, 300, 0, SCC1" and "WAVEFMEAS? 4, 0, 300, 0, SCC1" with distinct values. Then I call VisaLte.GetDataOfIQGraph_SCC1("5MHz", 0, ", SCC1") and assert that the points come back as (I, Q) pairs. I pick the values so that a swap cannot pass: 0.7/-0.7 for I against 0.1/-0.2 for Q. The 300 sample count is my expectation for 5MHz, and it still needs checking against how the method derives it from the bandwidth. The test file also needs a using directive for the Lte namespace.